The image viewer control in DraleRen.Forms exposes its Bitmap Image as read-only, so a program cannot load or swap the picture it shows. The overlay rectangle also cannot be drawn or moved with the mouse. I want callers to be able to assign Image, or set it to null, and have the view and scroll bars adjust to the new size. I also want a left-button drag to draw a new overlay, and a drag that starts inside the current overlay to move it.

Right now Image only has a getter that returns the image field, so nothing outside the class can set the picture. The control already tracks imageSize, scroll bars and an overlay rectangle (curOverlayRect), and it already has an OnMouseUp override. What is missing is the start of the interaction. There is no mouse-down or mouse-move handling, so drawOverlay and moveOverlay are never turned on. I'll add a setter that stores the bitmap and derives imageSize from it, or Size.Empty for null. Then it calls OnResize(EventArgs.Empty) instead of repeating the scroll-bar layout, since that layout already lives in OnResize and depends on the image size. Then it invalidates.

For the mouse, OnMouseDown only acts on the left button, with an image present and showOverlays on. A press inside curOverlayRect starts a move and records ptLastLoc. Anywhere else starts a draw with the start point and end point both set to the press. OnMouseMove normalises the two corners with Math.Min and Math.Max, so dragging up or left still gives a positive rectangle. While moving, it offsets the rectangle by the delta from the last point. I rely on the existing OnMouseUp to clear the flags, and I should check that it does. Tests should pin down: setting Image to null leaves imageSize empty, reverse drags produce normalised rectangles, and right-clicks do nothing.